The resource tests only check the Managers texts, and only that their format strings contain "{0}". The administrator-side resource class is not checked at all, so a missing text there would go unnoticed. A format string with broken braces or a stray slot would also pass. Both classes should be checked: every text must be found, and every format string must actually format.

Today the only format check reads the static text properties of Managers.ResourceStrings through TextProperties. It picks the names ending in "StringFormat" or "FormatString" and fails if a value lacks "{0}". That catches a missing first slot and nothing else. An unbalanced brace, or a slot numbered past what callers pass, only shows up at runtime, when string.Format throws. The administrator ResourceStrings in AutoMate.Resources.AMTA, which the main window, triggers and licensing panel read from, has no test here.

I'll add a fact that runs AssertEveryTextFound, probably the helper the earlier Managers test already uses, over the administrator class. I'll widen the format test to take properties from both classes. Each text gets a trial string.Format with three arguments, and a FormatException counts as bad, so any slot numbered three or higher also fails. The "{0}" check stays. LicensingPanelDemoStringFormat is named like a format string, but its text has no slot of its own, so I'll exclude it by nameof rather than loosen the rule for everyone, with a comment saying why. The test should pin down that each failing key is listed by name, so a bad text points straight to its resource.